In the routines that write out properties and events, there is a local variable named `className`. It does not hold a class name. It holds the qualifying prefix of an explicit interface implementation, such as "IFoo." taken from "IFoo.Bar", or an empty string when the member is not qualified. This prefix is then prepended to "get_", "set_", "add_" and "remove_" when accessor methods are looked up. The misleading name makes the lookup logic hard to follow and invites mistakes. The variable should be renamed to say what it actually holds, with no change in behavior.

Today both the property and the event handlers start from the member's full reflected name (`propertyInfo.Name` or `eventInfo.Name`) and store it in a local called `className`. They find the last dot with `LastIndexOf('.')`. If there is one, they use `Remove` to keep everything up to and including that dot. If there is none, they set the local to an empty string. Later, when `GetGetMethod`, `GetSetMethod`, `GetAddMethod` or `GetRemoveMethod` returns null (non-public accessors), the code falls back. It calls `DeclaringType.GetMethod` with that prefix, followed by the accessor kind and the cleaned member name, and searches both instance and static members, public and non-public.

The trouble is purely one of naming. A reader who sees `className + "get_" + propertyName` expects a type name there. The comment above the property version already explains that the value is the interface prefix with its trailing dot. The event version has no such comment, so a reader has even less to go on. Renaming the local to `interfacePrefix` makes the call sites explain themselves and brings the name in line with that comment.

I thought about pulling the prefix computation into a shared helper, because the two blocks are identical. That would be a larger structural change than a rename, though, and it would add a new member. I'd rather keep this step minimal and behavior-neutral. Extracting a helper can follow later. Another option is to add a comment to the event block instead of renaming, but the comment would still sit next to a misleading identifier, so the rename is the better fix.

Nothing here is semantic. The same expression feeds the same `Remove` call and the same `GetMethod` lookups. Edge cases stay exactly as they are. A name with no dot yields "". A name with several dots, such as a namespace-qualified interface, keeps everything up to the last dot. The `isStatic`, `getMethod` and `setMethod` initialisations are untouched. I do need to replace every use in both methods, including the `Remove` arguments (`Length` and `lastDotPos`), so that no reference to the old name is left behind. Otherwise the build fails, or worse, the code picks up some other variable with that name in scope. The local is method-scoped, so nothing outside these two handlers should depend on it. A quick project search for other `className` locals with the same meaning is still worth doing, in case the same misnomer appears in a method handler.

For tests, the rename should change no output. A useful check is a type with an explicit interface property and an explicit interface event whose accessors are non-public. The test should confirm that the fallback lookup still finds the accessors via the "IFoo." prefix, and that the generated Pascal declarations are unchanged. A plain public property with no dot should also still resolve through the public getter and setter path.

If such tests don't exist yet, adding them now would also protect the later helper extraction, since that refactor touches exactly the prefix computation and the `GetMethod` fallback these tests exercise.